In the simulated GPS, the code that picks a random starting point inside the saved extent uses bare `x` and `y` locals. This makes the starting position hard to tell apart from later positions in the walk. The names should say what these values are, and behaviour must not change.

Right now the start-up branch takes a random percentage from `m_random.Next(0, m_minTimesBefore90Turn) / 100`. It scales that by the saved extent's height and width and offsets from `YMin` and `XMin`. The results go into `m_lastY` and `m_lastX`, which the walk keeps moving from. The same values are projected to WGS84 to fill `Latitude` and `Longitude`. The generic names `x` and `y` hide the fact that these are the seed of the walk, not a running position. That probably invites confusion with other coordinate variables nearby.

I could drop the locals and write straight into `m_lastX` and `m_lastY`. I keep named locals instead, because the projection call then reads clearly as "project the start point". I rename them to `startX` and `startY` and update every use. I must keep the X, Y order in the `Coordinate` constructor. A test should show that the start point still falls within the saved extent, and that `Latitude` and `Longitude` still match the projection of `m_lastX` and `m_lastY`.